In GameManager2, when ModeVal is 2, the game turns on the CheckPointLevel object for the chosen level, but the checkpoint counter on screen is filled from a different object: the child count of the matching level entry. A comment even warns that both arrays have to hold the same number of checkpoints per level, or the counter will not reach zero properly. This is fragile. A level whose two objects differ shows the wrong count and never finishes cleanly. The counter should show the number of checkpoints the player can actually drive through in this mode.

When the saved ModeVal is 2, the switch on n runs one case per level, from 1 to 12. Each case activates spawnPoint[n-1] and CheckPointLevel[n-1], places finalJeep at the spawn point, and sets checkPoints.text. The text comes from level[n-1].transform.childCount, not from the object that was just enabled. The comment above the switch admits the mismatch. It only works if level and CheckPointLevel have identical child counts for every index.

So the cause is simply reading the wrong array. The checkpoints the player touches in this mode are probably the children of CheckPointLevel. The counter should therefore start from CheckPointLevel[n-1].transform.childCount. I'll make that substitution in all twelve cases and replace the comment with one that says plainly what the branch does: it enables CheckPointLevel and counts its children. Once the count and the active object come from the same place, the warning about keeping the arrays in sync is no longer true.

I could refactor the twelve near-identical cases into one indexed block using n-1. The code clearly invites that. But it would change the shape of the method and blur a small, focused fix. Case 1 also has its own print call that I'd rather not disturb. I'm keeping the switch and changing only the expression in each case, using the same index that case already uses for spawnPoint and CheckPointLevel.

There are edge cases to watch. If a CheckPointLevel entry has no children, the counter now shows "0" right away, while before it showed whatever the level object had. Those scenes should be checked. Values of n outside 1 to 12 fall through the switch untouched, as before. The code that decrements the counter when a checkpoint is hit still needs a look. If it counts against level[...] somewhere, it has to read CheckPointLevel too, or the mismatch just moves elsewhere. The same goes for any completion check that compares against a stored total. The branches for other ModeVal values stay as they are; I'm not touching them.

For tests, the harness builds scenes in code and loads them with PlayerPrefs set through Play.Load. The existing JeepSceneTests exercise GameManager in the "Checkpoint" scene. For GameManager2 I'd want a test that loads its scene with ModeVal set to 2 and some level number n. That test should give CheckPointLevel[n-1] a different child count from level[n-1], so the old behaviour can't pass by accident.

The test should then assert three things. CheckPointLevel[n-1] and spawnPoint[n-1] are active. finalJeep sits at the spawn point's position. checkPoints.text equals the CheckPointLevel child count. A second case at the upper end, level 12, would pin down the last index. If the decrement logic turns out to live in this manager, a follow-up test should drive through one checkpoint and confirm the text drops by one.